When a camera JPEG carries a track section (starting 0x51 0xDA and ending 0x51 0x00) in the same APPn segment as the Porthos frame data, the extractor throws it away. The buffer it returns holds only the frame, object, bitmap and frame remainder sections plus the 0x50 0x00 end marker, so track information cannot reach anything downstream. The extracted buffer should keep the track section, placed after the end marker, while frames without tracks come out exactly as they do today.

Today the extractor locates the frame, object, bitmap and frame remainder sections and sizes the output as their lengths plus 2 for the end marker. It copies the sections in that order and writes 0x50 0x00 into the last two bytes. Anything in the segment after the frame remainder is never looked at, so a trailing track section is lost. The decoder side is gaining track support. It will stop the 0x50 walk at its 0x50 0x00 end marker and hand whatever follows to a track decoder, so the extractor has to pass those bytes through.

I will scan for 0x51 0xDA beginning just past frameRemainderEndIdx instead of assuming the track starts on the very next byte. That allows for any gap. The scan is bounded by the segment end, computed from the big-endian length after the marker at vopStartIndex and clamped with Math.Min to jpegData.Length. That keeps it out of the image data that follows and holds up if the file is truncated. The track section is taken to run from its start tag to the segment end, and its length is added to finalArrayLen. When no start tag turns up, trackStartIdx equals segmentEndIdx, so trackLen is zero, the copy does nothing, and the output for track-less frames is byte-for-byte what it is now. The comment describing the layout needs to say that the track section comes after the end marker.

The decoder has to stop handing the whole buffer to the native 0x50 parser. That work sits in the companion files, along with a FOP_TrackDecoder fix that widens the record length from byte to int. A test should build a JPEG whose APP9 segment holds the frame sections, the 0x50 0x00 marker and then a track section. It should run the buffer through the extractor and the decoder, and check that the frame fields, the object and the track ID and data all come back.